The toggle observable in the editor overlay drawing code never lets go of its source. Disposing a subscription to it leaves the source subscription alive, so the shared flag keeps flipping and the callbacks keep running after consumers are gone. Unsubscribing should stop it, to avoid leaks and stray state changes.

Right now ToggleObservable wraps the source in Observable.Create. Inside, it subscribes to source and throws away the IDisposable it gets back. The teardown it returns is an empty lambda. So disposing the outer subscription does nothing. The inner subscription stays alive for as long as the source does. It keeps flipping the shared state flag and calling OnNext on an observer nobody listens to anymore. That is the leak. It also corrupts the toggle sequence for any later subscriber, since the flag deliberately lives outside Create and is shared by all of them.

The fix is to keep the source subscription and dispose it in the returned teardown. I keep the shared-flag behaviour as it is and only extend the doc comment to mention disposal. The source's OnError and OnCompleted still aren't forwarded, which is unrelated and stays as it is. A test should subscribe, dispose, push a source value, and assert the observer gets nothing more. It should also check that a fresh subscriber continues the toggle from where the last value left it.